The story selection that upgrades a random sticker carries its own copy of the sticker-upgrade logic from the sticker upgrade event. Both pick which finish-less stickers on the player's cards are eligible, and both apply a finish and refresh the owning card. If either copy changes, the two paths drift apart, and the same upgrade behaves differently depending on where it comes from. There should be one shared definition of eligibility and of how an upgrade is applied.

Today StickerUpgrade.RandomizeStickerSelection builds its candidate list with a LINQ chain over RunInfo.PlayerCards. The chain keeps stickers whose StickerEffect is Sticker.Effect.None and pairs each with its card. StorySelection_UpgradeSticker.Run repeats the same chain word for word. For the upgrade itself, the event's apply method reads Item1 (the real sticker) and Item3 (the owning card) from _stickerSelection. It calls Initialize with the new effect, then turns AllowRefreshing on around a RefreshCardEffects(null) call and off again. The story path has its own copy of that Initialize-and-refresh sequence.

I'll turn both pieces into public static methods on StickerUpgrade. One returns the list of (card, sticker) pairs. The other takes a card, a sticker and an effect. Neither touches instance state, so static works, and the story code can call them without an instance of the event. I could have put them in a separate helper class. I'm keeping them with the event because it owns the behaviour. The instance method becomes a thin wrapper that unpacks _stickerSelection and passes the real sticker and card, not the display copy. The comment about that stays next to the unpacking.

For the story class, Run calls both statics. Its early exit still fires when Outcome != 1 or the list is empty. Its System.Linq using becomes unused and can go. The list has to stay a fresh List each call, because the event removes entries as it picks. A test should check that only stickers with no effect are returned, each with the right card. It should also check that after an upgrade the sticker has the new effect and the card's AllowRefreshing is back to false.